The map nav bar in the test harness's main HUD never gets working map buttons. The HUD is handed a bare prefab, not a live button, as its template. Tapping the map tab should show the location buttons in the bar's scroll view, so tests can tap them and check each location's level gate.

Right now the HUD setup passes `Resources.Load<MapNavButton>("Prefabs/MapNavButton")` straight into `mapNavButtonTemplate`. That is the prefab asset itself, not an object in the scene. The comment I'm adding records the key fact: MainHUDController clones each map button next to its template, in the bar's scroll view. With an asset as the template there is no scene parent to clone beside, so the buttons probably never end up under MapNav/Viewport/Content. A test then cannot find them with FindObjectsOfType or tap them.

My fix is to instantiate the prefab under `hud.Child("MapNav").Child("Viewport").Child("Content")`. I name it "MapNavButton" so the dump doesn't show "(Clone)". I deactivate it so the template stays hidden, and I pass that instance as the template. Editing the controller would be the other way, but the harness should mirror the real scene layout.

A test should open the map tab and tap the first button to reach the village, ID 1. Tapping Skull Rock, ID 3, should show "Level 5 Required" and leave the location unchanged.